The plugin cannot complete the second version of Steam ticket sign-in. Under that flow the service publishes its ticket capabilities, then issues a challenge bound to an account, and the plugin must answer with a single poll that carries the hex-encoded Steam ticket. The plugin needs to read each of these replies and write the poll, and it must reject anything malformed. An approved result also reports the account, an auth version and an issue time, and the plugin has to keep all of them. Without this support, players cannot sign in through the new flow.

Today this runtime class reads pairing poll replies into a PollState that holds only State, Token and ExpiresAt. It already has helpers for strict parsing: Read with size and depth bounds, Shape to fix the allowed keys, Text and Integer with bounds, Secret, GuidId, an Expiry check against a reference time, and Invalid for rejection. It also has a writer built on JsonTextWriter for requests. The new ticket flow needs more than that. It needs a capabilities reply, a challenge reply, a poll request that includes the ticket, and an approved poll result that reports the account binding, an auth version and a creation time.

I'll build the new readers from the same strict primitives so that they fail in the same way the pairing code does. I could add a separate result type for the ticket poll. I'd rather add Status, Account, AuthVersion and CreatedAt to PollState, because the approved case still yields a token and an expiry, and callers probably already consume that shape. For any status other than approved, only Status is set. For approved, I also fill State so that code reading the older field keeps working.

For capabilities, the reply may contain only version, appId and maxTicketBytes. appId must equal 892970, and maxTicketBytes must equal TicketMaximumBytes exactly. If the service advertises a different ticket limit, the client's own bound is out of step with it, so refusing is correct. The version is read from 1 to 1000 and is not pinned inside the parser. That leaves the caller free to compare it against ExactTicketVersion and decide what to do. For the challenge, requestId has to be a GUID id, and the poll token and nonce have to pass Secret. The account must be non-empty. The audience must begin with TicketAudiencePrefixV2 and be strictly longer than it. I'm fairly sure that prefix is already defined somewhere in the project, but I should confirm that.

The poll writer checks its inputs before it emits anything. The ticket must be upper-case hex of even length, at most TicketMaximumBytes written as hex. An empty ticket is accepted on purpose, so that when Steam returns nothing usable the server still receives a request and rejects it there, rather than the client stopping silently. The writer emits exactly four properties: requestId, pollToken, ticket and challengeNonce.

The poll reader accepts only pending, approved, denied, expired and unavailable. On approved, the access token must start with "bm1." and the part after that prefix must pass Secret. The account must be non-empty. createdAt must parse round-trip with a zero offset. The expiry is bounded relative to createdAt by two hours plus one minute, which matches the two-hour RecoverySessionSeconds plus some tolerance. Checking the expiry against the issue time instead of the local clock keeps the check stable when the local clock drifts. MatchesAccount compares the challenge account with the approved account using ordinal comparison, and treats an empty challenge account as a mismatch. The sign-in caller needs to use MatchesAccount and the version constants, and that flow code still needs a look.

Tests should cover several cases. The capabilities reader should reject an appId or maxTicketBytes that differs, and reject any extra key. The challenge reader should reject an audience that is exactly the prefix, or one with a different prefix. The writer should accept an empty ticket, and reject lower-case hex, an odd length, and a length one over the limit. The poll reader should return only Status for non-approved states. For approved results it should reject a non-UTC createdAt and an expiry past the bound, and it should round-trip the account and auth version. MatchesAccount should return false for an empty account or one that differs only in case.